When an old ontology is converted, each stored property value is read back as whatever type its serialized stream names, with no check. A value holding something other than a plain value, such as a System.Version, gets built as that object. Conversion should accept only plain values (numbers, strings, booleans, dates and similar), turn a number into its text, and refuse any other type with a clear logged message instead of building it. The test fixtures also need a way to supply such values.

The deserializer in JsonSerializer runs BinaryFormatter with no binder, so it makes an object of any type the stream names. I am limiting it to a fixed list of plain value types and making it throw a SerializationException naming the type otherwise. I use a binder rather than checking the result after deserializing because the point is to refuse the type before any object of it is made. To pin this down, the test fixture has to produce ontologies whose value content is not the string it always uses.

In the Sample fixture, Ontology always writes Alice's age value (Id 9, Type 3) as Content("30"). I am adding an optional object? oContent parameter that takes the place of that literal. It falls back to "30" when null, so every existing caller, including the bUnpairedReference case, still builds the same document. Because the argument to Content becomes an object, Content probably has to serialize arbitrary objects rather than only strings. That still needs a look. One limit: passing null cannot mean a null content, because null means the default. No current test needs that.

The new ConvertTests case should check both outcomes. An int 30 should convert, and the loaded Alice atom's single owned value should read "30", which shows that a number comes through as its text. A new Version(1, 2) should make ConvertOntology return false, and the window log should contain "System.Version is not supported". The doc comment on Ontology should also say that oContent is Alice's age.